The "last level" lookup and the star total are both wrong. If the highest active pack has no active level, `setLastLevel` leaves the current pack and level unchanged instead of moving to the highest playable level further down. Stars earned on the very first level are left out of `totalStars`. Players should resume at their furthest playable level and see every star they have earned.

Today `setLastLevel` walks packs from `maxPacks - 1` downward. The first pack where `isPackActive` is true is searched from its last level down. Whether or not a level is found there, the trailing `break` ends the outer loop. So a pack that counts as active but has no active level stops the search, and the current position stays stale. I'll have the search return as soon as it finds an active level, and otherwise let the outer loop fall through to lower packs. `totalStars` tests `persistentObject.unlockLevels[i]`. The first level is probably playable without its unlock flag ever being set, so its stars are dropped. Checking `isLevelActive(i / levelsPerPack, i % levelsPerPack)` instead ties the total to the same notion of "playable" that the rest of the manager uses. Updating the flag array is the other option, but it would likely affect other callers.

The tests should pin both cases down. The first unlocks level 5 of pack 0 and level 3 of pack 1, calls `setLastLevel`, and expects (1, 3). The second completes the first level with 3 stars on a fresh manager and expects `totalStars` to be 3.